Some one-line doc comments in the USB EFI device service just restate the member name, for example on TrocarSenha, PullUpTestAsync, StopTraceInDatalogger, VersaoModulo and the GetIndexOf overloads. They add noise without telling the reader anything. They should go, and behaviour must stay exactly as it is.

Across the partial USBDeviceEFIService, several members have short Portuguese summary or returns comments that add nothing to the name or signature. "Para a gravação do datalogger do tempo real" on StopTraceInDatalogger, "O mapa do tempo real" on GetMapaSfi, and the position notes on the GetIndexOf overloads and GetIndexOfCarga all say what the code already says. I want them gone so that the comments that are left carry weight. Longer summaries, like the multi-line one right after VersaoModulo and the one on the class, I keep, because they probably explain something real.

Only comments change, so there is nothing to test beyond a clean build. One thing still needs a look: if XML documentation generation is on with warnings for missing comments on public members, removing the summaries on public ones like TrocarSenha and PullUpTestAsync could raise new warnings. That matters most if warnings are treated as errors.